The loaders for ticket statuses, ticket priorities and support areas each keep the number of rows reported by DBCommands.countRows in a local called `num`. That number sizes the result array, caps the reader loop and decides whether the array gets trimmed afterwards. The generic name sits right beside `count`, the number of items actually read, and the two are easy to mix up. The variable should get a name that says what it holds, and it should read the same way in every one of these loaders. Behaviour must not change.

In each load and search routine here, `count` tracks how many items have been filled and `num` holds what DBCommands.countRows("TicketStatuses", "") returned. `num` gates the `> 0` check, sizes the `TicketStatus[]` allocation, stops the `while (reader.Read())` loop once `count >= num`, and, in the load routine, triggers `Array.Resize` when fewer rows are read than were counted. Because the bound and the index sit side by side in that loop and in the resize condition, the name `num` gives no hint which is which. That is the whole problem. It is a readability issue, not a bug.

I am renaming `num` to `rowCount`, which matches its source, countRows, and contrasts clearly with `count`. A bigger refactor is tempting, such as dropping the pre-count in favour of a List, or pulling the duplicated read loop into one helper, but that would change behaviour and widen the review. I am keeping this to a pure rename. The same pattern appears in the ticket priority loaders and in the support area loaders, including the filtered one that passes `filter` to countRows. I am renaming those too so all the sibling classes read alike.

Each occurrence has to go: the declaration, the assignment, the `> 0` check, the allocation, the loop guard and the resize condition. A missed one would probably fail to compile rather than misbehave silently, since `num` would no longer be declared. Edge cases are untouched: zero rows still skips allocation, and a short read still trims in the load path. Tests should confirm that nothing changed. Loading returns the same items. An empty table leaves the result unallocated. A table that yields fewer rows than counted gives an array trimmed to the rows actually read.